The POP mail component and the engine that drives it use a generically named mail-component interface, which makes it unclear which interface the POP component implements. The relationship should be expressed through a POP-specific interface name, so that the engine and component clearly match.

MailEngine keeps a `component` field typed as IMailComponent2. It fills that field in two places: in the constructor when `host` implements the interface, and in SetListener when `listener` implements it. SetListener then hands off to base.SetListener. The Pop class declares IMailComponent2, so these checks are how the engine finds the Pop component that hosts or listens to it. The name says nothing about POP, and the trailing "2" hints at a versioned interface rather than a role.

I'm renaming the interface to IPopComponent and updating every reference together: the field type, both `is` checks and both casts here, and the declaration on Pop. If any place is missed, the old name no longer exists and the build fails there, instead of the `is` test quietly failing and leaving `component` null. That makes a plain rename safer than keeping both names side by side.

I still need to search the project for other implementers or users of the old name and fix them too. A test should confirm that a Pop host still ends up assigned to `component` through the constructor and through SetListener.